A clock gauge can't be set up the way other gauges are. Its configuration has no separate setting for whether the digital readout shows time with seconds, without seconds, or date and time. It also forgets the visual style it is given. Dashboard items that pass the usual gauge settings (centre value, colours, arc, needle, scale) have nowhere to put them. Clocks should accept these settings and draw with the style they were last given.

Today `SetStyle` casts the incoming style to `GaugeClockStyle` and raises the change notification, but it never keeps that style. So `GetStyle` and anything else reading the clock's style see something stale. The time-format choice is also tangled up with the style. The helper compares `configuration.Style` against `GaugeClockStyle.DateTime` and `ShortTime`, which treats a visual style as if it were a formatting mode. I'm giving the configuration a plain `TimeFormat` property so the helper can branch on `ClockTimeFormat`. I'm also exposing the stored style through `GaugeStyle` and an overridden `GetStyle`, and making `SetStyle` assign `this.style` before notifying, so listeners redraw with the new style.

The circle and square clock views are now built like other gauge views from a configuration. The item code probably sets the common gauge properties on it too: `ShowDigitalInCenter`, arc, needle, scale and tick settings. A clock has no use for these. I'm adding them as plain stored properties rather than special-casing clocks wherever items configure gauges. `ValueTextColor` is the exception: it is write-only and routes straight into `style.Frame.ValueColor`, because the frame already draws that colour. I still need to check what `GetStyle` returns before any `SetStyle` call, since that depends on the field's initial value.

Tests should pin down that `SetStyle` followed by `GetStyle` or `GaugeStyle` returns the same instance, and that `ConfigurationChanged` fires. They should also check that `ValueTextColor` lands on the frame, and that `TimeFormat` set to `DateTime` yields the date-and-time text.